The C# enum members for white balance and depth-map modes still carry native-style prefixes (kCustom, kHidden, NGWhiteBalanceModeAsShot). That makes them awkward and inconsistent in managed code. Callers should use clean, idiomatic member names, and all view-model and model code needs to compile against them.

The view model currently applies a custom white balance with SetWhiteBalanceInfo(NGWhiteBalanceMode.kCustom, …). When entering DepthFX, it hides the depth map by comparing against NGDepthMapMode.kHidden and assigning that value. The enums are being renamed: white balance becomes AsShot, Auto and Custom, and the hidden depth state becomes DepthMapOff. The old names will stop compiling, so every reference has to follow. DepthMapOff is probably the right counterpart to kHidden because the comment says DepthFX starts with the depth map hidden, but I should confirm the enum's values so that behaviour is unchanged.

I keep these as plain renames. I don't add compatibility aliases, since they would preserve the inconsistency. The model code that picks as-shot or auto temperature and tint changes the same way. The new NGWhiteBalanceInfo.FromMode also takes these modes. Other switches or serialized names may still use the old members, and I need to look for them. A test should pin down that DepthFX entry leaves the mode at DepthMapOff and that a custom balance passes Custom along with the stored temperature and tint.